The DDD attachment serializers use inconsistent, cryptic names for the same local variables. The DDD_DDD body is called odp, dddddd or csddServiceData, and the typed root is tf or csddRoot, depending on the file. One consistent, descriptive naming across these serializers would make them easier to read and compare. Output must not change.

In this serializer the DDD_DDD body is held in a local called odp. It is used to take PeriodEnd.Value.Year for the record key and to write PeriodStart and PeriodEnd into the header row. Sibling serializers for attachments 07a and 08a1 do the same work under the same name, and the V006 ones for Att09 and Att10 under another name. The AttPomur1 serializer does too. The name odp says nothing about what it holds. I am renaming it to dddDdd, the name the other serializers are taking for the same variable, so every file reads alike. Where the root is called tf or csddRoot, that becomes typedRoot.

This is a pure rename. Expressions that reach the body through doc.Envelope.Body.DDD_DDD directly, such as the Att08a lookup here, stay as they are. That keeps the change small. The behaviour stays the same: a missing PeriodEnd still throws InvalidOperationException before anything is written, and the key month is still "01". Existing serializer output tests should still pass byte for byte, and the files that are not shown here still need a look for leftover old names.